The connector no longer builds against the current Media Engine model library, because the device-type enum values it compares against have been renamed, for example the audio capture, audio render and video capture members. The connector should build again and keep classifying devices as audio capture, audio render or video capture. Separately, asking for the HID device of a device that has no composite device behind it, such as a file source, should simply return no HID device.

Right now the media device wrapper decides what it wraps by comparing modelDevice.Type against Dv.DVDeviceType.AudioCapturer, AudioRenderer and VideoCapturer. Audio devices get an audio info object and an initial volume read, video capturers get video info, and anything else gets null info. UpdateVolume repeats the audio check. The model's enum now names these members DVDT_AudioCapture, DVDT_AudioRender and DVDT_VideoCapture, so every one of these comparisons has to use the new names. The meaning stays the same; only the identifiers change. The switch in the device info class that sets MediaDirection and MediaType needs the same renaming. I'll grep the rest of the connector for any other use of the old names.

GetHidDevice looks the device up in a dictionary and relies on the indexer throwing KeyNotFoundException on a miss. A device with no CompositeIdentifier, such as a file, can never have a HID entry. Relying on the exception there is wasteful, and a null key would probably throw ArgumentNullException rather than KeyNotFoundException. So I return early with ppMediaHidDevice left null when modelDevice or its CompositeIdentifier is null. That is cheaper and clearer than widening the catch.

Tests should pin down a few things. Each renamed enum value still yields the right info type and the right direction and media type. An audio device triggers a volume read and a video device does not. GetHidDevice returns null without throwing when CompositeIdentifier is null, and still finds the HID device when the identifier is present.